Colour definitions cannot be applied yet: checking whether a player meets a definition's statistic ranges fails with "Colour criteria come with step 3 of 7", so no player can be coloured. The check should work in both forms. Given a player, it should look at his statistics for the games the definition covers and pass if any set qualifies, or if he is on the VIP list. Given one set of statistics, it should report whether it qualifies and, when it does not, which rule failed. Colouring players is the point of definitions, so this blocks the feature.

Both IsStatsMeetCriteria overloads only throw NotImplementedException. So anything that decides a player's colour stops at this class. The definition already holds what the check needs: the VIP list, the game sizes it allows, the IsHoldem and IsOmaha flags, the ColorStatRanges, and a Description for messages.

The detailed overload does the real work, and the Player overload builds on it. In the detailed one I check the rules in order and stop at the first failure, keeping a readable failure string. A name on the VIP list passes at once. Otherwise the stats' GameSize must be one of the definition's GameSizes. A Holdem set needs IsHoldem and an Omaha set needs IsOmaha. There must be at least one hand. Then each range's Stat is looked up through a static AbstractPostgre.GetStatValue, which must exist there and return a nullable double, and the value must lie between Minimum and Maximum, both inclusive. A null value compares false, so an unknown statistic fails, and I give it its own message rather than printing an empty number. I format numbers with the invariant culture so that reasons and logs read the same on every machine. The reason is the failure text. On success it lists the ranges met when isExplain is set and is empty otherwise. When isLogging is set, one line goes to Logger. The databases argument is not needed for any of these checks.

For the Player overload I collect the cash and tournament stats for Holdem when IsHoldem, and for Omaha when IsOmaha. Then I ask whether any single set qualifies, calling the detailed check without logging or explanation. Reusing it keeps one definition of "meets". I pass only the PlayerStats value and let its own GameSize do the size check; the pair's key is not used. The VIP test comes first so a VIP passes even with no stats at all.

Some edge cases need care. If ColorStatRanges is empty, any set of allowed game, size and hands qualifies. Game types other than Holdem and Omaha are not filtered by the type check. A player with no sets in the chosen games fails unless he is a VIP. The CacheManager statistics work changes alongside this, and its flag order for GetPlayerStats changes. Callers that pass those flags positionally probably need a look.

Tests should cover these points. A VIP passes with no stats, and the VIP line appears when explaining. A value exactly on Minimum or Maximum passes, and one just outside fails with the "not between" reason. An unknown statistic name fails with its own message. Zero hands fails. A size missing from the definition fails. An Omaha set fails when the definition is Holdem-only. For a player, one good set among bad ones is enough.